Several local variable names in the main menu button code are misleading or badly spelled, and that makes the logic harder to follow. In the achievement sync routine, a list of achievements is called a "score", and the sets that exist only on the server or only on the device are called "great". The level-grid behaviour variable is misspelled. The Play, Options and Buy cases each cache the button position in a throwaway variable under inconsistent names. Rename these so the code says what it means, with menu navigation and achievement syncing behaving exactly as they do today.

The menu button class has a few spots where the names get in the way of reading. In SyncAchievements, GetUnlockedAchivementsCodes returns codes and the result is stored as serverAchievements. The resolved Achievement values then go into a list named serverScore. So the variable called "achievements" actually holds codes, and the one called "score" holds achievements. That is backwards from what a reader expects. The two set differences are named greatServerAchievements and greatLocalAchievements, which says nothing about what they hold. One is what the server has and the device lacks, which gets saved locally and enables a button. The other is what the device has and the server lacks, which gets reported with Social.ReportProgress.

I'm renaming the codes to serverAchievementCodes and the resolved list to serverAchievements. The two differences become serverOnlyAchievements and localOnlyAchievements, which states the direction of each Except directly. I'm leaving the existing spellings of serverAchivementCode, localAchivs and GetUnlockedAchivementsCodes alone. The method name is probably used elsewhere, and I want this change to stay with locals. A broader spelling cleanup could come separately. The Except calls, the null check on ach and the order of the loops stay exactly as they are.

When the levels grid is created, the LevelGridBehaviour component is held in gridBehay. That is just a typo, so it becomes gridBehaviour. In the button switch, the Play and Options cases share one variable, thisButtonPos. It is declared with var in the Play case and reassigned in Options, which relies on C# switch-section scoping in a way that's easy to trip over. Buy uses a different name, thisBtnPos. Each value is read once, for its x component. I could give each case its own consistently named local. Reading transform.position.x inline is simpler, though, and it removes the shared-scope oddity entirely. transform.position is evaluated at the same moment either way, so the target vector passed to SwitchMenu doesn't change.

The same kind of clarification is happening in related files. The grid layout loop's counter becomes a column number, and a level controller's "rub" becomes circle4. Nothing there depends on the names in this class, because all of these are locals. I should still build the project to confirm nothing else was named the same way inside the switch. Removing thisButtonPos from Play while Options still referenced it would be a compile error, so both cases change together.

There's no behaviour to pin down beyond what exists. A test, or a manual check, should confirm the following. Play, Options and Buy still move the camera to the button's x with y values of 16.8, -11 and 26.5 respectively. The level grid still gets the right ButtonsCount and SelectedWorld. Achievement sync still saves server-only achievements locally and reports local-only ones at 100 progress. A sync test with overlapping sets on each side would catch any mix-up between the two directions.